On iOS, a first launch never gets past copying the bundled asset files out of StreamingAssets, so the login screen never appears. Re-entering the boot scene in one session also runs the startup work twice. Launch should copy what exists, then load once.

Three things go wrong in CheckScene. On the iOS branch, steamfilepath is a bare StreamingAssets path with no "file://" scheme. The loader probably needs a URL, so every copy request fails. When a request does fail, the copy loop sets loadrpros and stops with yield break, but nothing picks the work up again. Startup stalls with the progress bar where the failed copy left it. In the branch that calls CheckOver, the coroutine keeps running into the app_version check below it, which probably starts loading a second time.

I'll prefix the iOS path with the scheme, as the loader expects. After a failed copy I'll start downNowVersion, so one missing bundled file ends the copy and loading goes on instead of hanging. I'll return right after CheckOver.

A test should fake an iOS first launch with a version list that names one file the build lacks. It should check that the other files land in persistentDataPath, that the game data loads, and that the login shows. A second test should reload the boot scene in the same session and check that the login appears with no errors.